When the same compound graph is used twice in one function, the uses share a single static cache. The second use then reads back the first use's cached value and does not compute its own. Each use of a compound should keep its own cache, so two instances with different inputs give their own results.

Today an operator whose signature starts with an InstanceState gets the call's state and `node.Id` before its inputs. A compound's graph is inlined once per use, and every use shares the same nodes, so both copies of a CreateStaticCache node pass the same id and end up in one cache slot. A CachedTimesTen compound used with inputs 1 and 2 would probably give 10 twice instead of 10 and 20.

Rather than cloning the compound's nodes for each use, I give each cache node one id for each inlined use of its graph and pass that id into `Apply` as a `cacheId` parameter. Every override of `Apply` has to take the new parameter, and constants just pass 0. The Compiler has to hand out the ids. Nested compilers for lambdas and for mapped elements run in the same call, so they take the parent's `uses` and `cacheIds` dictionaries. Otherwise one node could get two ids in one call. The top-level compile starts with no parent. A test builds two instances of one caching compound with different inputs and expects { 10, 20 }.